If a building's upgrade finishes while the level from the previous upgrade is still waiting to be stored, that earlier level is lost. The house ends one level short, for example at 2 instead of 3 after two quick upgrades. Each finished build or upgrade should raise the level by exactly one, however close together they finish, so that players keep the progress they paid for.

The upgradeLevel setter never writes the field itself. It stops any running ProcessUpgrade coroutine and starts a new one with the target value, and only after a delay does ProcessUpgrade write mUpgradeLevel. When a "Build" or "Upgrade" timer completes, the handler does upgradeLevel++, which reads the getter and so gets the old stored level. If a second upgrade completes before the first coroutine has stored its value, the increment is based on the stale level. StopCoroutine then cancels the first pending write, and the new coroutine stores the same target again, so one level disappears.

My plan is to keep the delayed-store design and remember the level in flight. The setter records it in mPendingUpgradeLevel before starting the coroutine. ProcessUpgrade resets it to -1 once it writes mUpgradeLevel. Both timer branches then compute the next level from the pending value when one exists (>= 0), and from mUpgradeLevel otherwise. I won't make the setter store the value at once: the comment says reading upgradeLevel right after assignment still returns the old level. Using -1 as the sentinel works because the pending level starts at 0 or above. A value assigned from elsewhere also goes through the setter, so it is tracked too. The test should build to level 1, shorten upgradeDuration so that the second upgrade ends before the first level is stored, and assert the level is 3.